The tournament bracket screen's Start method, like several other menu scripts, is cluttered with leftover noise. There is an unused local, redundant `this.` qualifiers, declare-then-assign locals, and a loop index reused across two loops. The method should read cleanly, with no change in behaviour, so future edits to the tournament flow are easier and less error-prone.

Right now `Start` reads `team_selected` into a local `i` that nothing uses, then calls `PlayerPrefs.GetInt("team_selected")` again in the condition. The `i` can go, and the condition stays exactly as it is. The `count` local is declared with `default(int)` and only assigned on the next line, so I fold that into one declaration. `index` is declared once, set to 0 twice, and then reused by the second loop after being reset to `count`. Giving each loop its own `int index` narrows the scope, so a stray later use of `index` can no longer pick up a leftover value. Dropping `this.` on `matchwith()` is purely cosmetic.

The bounds stay identical. The first loop runs from 0 to below `count`, and the second runs from `count` to below 4. `frame[count - 1]` is still indexed before the loops, so the case where `status_tounament` is 0 behaves as before and I leave it alone. The sibling scripts are getting the same kind of tidy-up. A check should confirm that the checkbox, flag and frame activation for each `status_tounament` value is unchanged.